The rank lock screen reads the boss-lock duration from a public constant on GameManager. We want that constant kept private to GameManager, but the countdown must still show the correct remaining time of the 24-hour boss lock.

RankLockUi computes the remaining time as GameManager.BOSSLOCK_MILLS minus the time elapsed since GameManager.bosslockmills. It measures that elapsed time as milliseconds from 1970-01-01 to DateTime.Now. It then formats hours and minutes into time.text. Once the constant loses its public modifier it becomes private by default, and this reference stops compiling. I could add a public accessor on GameManager, but that brings back the exposure we are removing. So I write the same value, 24*60*60*1000, directly in the calculation. The result does not change.

The cost is that the 24-hour duration now lives in two places, so changing one without the other would put the UI out of step with the lock. Any other code outside GameManager that reads BOSSLOCK_MILLS still needs a look, because it will break the same way. A test should fix the comment's example: with 2 hours elapsed, s is 79,200,000 ms and the display reads 22:0.